NetworkComputers, the method that lists machines on the local network, is hard to follow. Its locals are named num, num2, num3, num6 and num7, so a reader has to work out from the P/Invoke signature which value is the server-type bitmask, which is the resume handle and which is the per-entry stride used to walk the unmanaged buffer. The locals should carry names that say what they hold. Behaviour must not change: the same machine types are requested, the same results come back, and the same failure handling applies.

Right now NetworkComputers calls NetServerEnum at level 100 with a preferred max length of -1. It ORs two integer flags, 1 and 2, into the server-type argument. If the call returns 0, it walks dwEntriesRead records of _SERVER_INFO_100, each Marshal.SizeOf bytes past the previous one, and adds each name with its IP to the dictionary. None of that is wrong. The trouble is that num2 and num3 hide that they are the workstation and server type bits. num6 hides that it only receives the resume handle, and num7 hides that it is the stride. The loop counter is a bare num, and the comment about entries lying back to back refers to "num7 bytes", which means nothing to a reader.

I'll rename the locals to index, workstationType, serverType, resumeHandle and entrySize, and update the stride comment to match. I considered using named constants or an enum for the type bits. That would change the declarations more than a rename does. The rest of this clean-up in the project is plain renaming, so I'll stay consistent and keep them as ints with the same values. I'll leave dwEntriesRead and dwTotalEntries alone, since they already match the native parameter names.

Behaviour is unchanged. A duplicate server name still makes Add throw, and per the existing comment the method then returns null rather than a partial list. A non-zero return still leaves the dictionary empty. A test, if one is feasible on the build machine, should only confirm that the dictionary contents are the same before and after the renames. Otherwise, a successful compile and a read-through of the renamed uses are enough.